The sync client tests only ever log in with the demo password, so nothing checks what happens when a user enters the wrong one. We want a test that syncs with a bad password and asserts that the client refuses with the message the user actually sees: "Nome utente o password non validi". Without it, a regression in how the refusal comes back to the app could go unnoticed. Separately, the round-trip test builds its own insert statement for a new DocTes order, and that should reuse the shared new-document SQL that the engine tests already have.

Today the test helper `Client` builds `SyncOptions` with `Credentials` in the form "SHA256:ticks:1:hash:1", where the hash is the SHA256 of the ticks plus the fixed string "demo". Every test therefore authenticates with the same password, and there is no way to ask for a different one. To test a refusal I need the credentials to carry a wrong password while everything else (server address, tmp path, direction, schema version) stays as it is.

The smallest way is an optional `password` parameter on `Client` that defaults to "demo". Every existing call keeps working unchanged, and the hash is computed from `ticks + password`. I prefer this to building the credentials string inline in the new test, which would copy the whole options setup. The test calls `Client(0, SyncMode.Download, password: "wrong").SyncAll()` and expects a `One.Core.WarningException` whose message is exactly "Nome utente o password non validi". Pinning both the exception type and the text matters, because that string is what the app shows the user. A download is enough here, since the login fails before any data moves. I still need to check that the server used by these tests really validates the hash against "demo" and fails in a way that surfaces as that warning, and not as a connection error.

While I'm in this file, the round-trip test writes its own `INSERT INTO DocTes ...` for order 99. I'll replace it with `SyncEngineTests.NewDocument`, which probably holds the same statement, so that one definition of the test document serves both suites. The later assertion that the server has exactly one `DocTes` row with `Nr = 99` depends on that shared statement still inserting number 99, so I'll confirm it does.